The summary comment on BattleRealmView only mentions the PvP slider and the matching dialog. The method now covers more of the realm's battle parts than that, so the comment misleads readers. It should list everything the method sets up, so maintainers know where to look.

The XML doc summary on BattleRealmView says it handles the realm's battle panels: the PvP slider over the map and the matching dialog, plus the units' warband reticles on their barracks. The body has probably grown past that, covering the quest map's panels and pieces, the battlegrounds' panels and hex grid, and the world map's attack and PvP buttons. I still need to check those in the method body before writing them down. Because it is a static partial method, anyone skimming the partials relies on this summary to find where each piece is wired.

I am rewording the summary to say "battle parts", not "panels", since a hex grid and map pieces are not panels. I keep the slider and dialog detail in parentheses and add the other parts after it. The reticles sentence stays as it is. This is a comment-only change, so nothing behaves differently and there is no behaviour to test. The only check is that the build still compiles the doc comment cleanly.